The value display control misbehaves in several ways. If its watch variable is replaced, the old one keeps updating the control. A background thread raising a watch change touches the control directly. A variable with no value shows "0" with the error icon on the first paint, but that "0" then sticks, so the error state is lost. With no variable but a leftover value, painting crashes. It also leaks brushes and fonts on every paint and stays subscribed to items after disposal. It should show the current state reliably, release what it uses, and stop reacting once detached or disposed.

The `VariableWatch` setter overwrites `m_variableWatch` and calls `OnVariableWatchChanged`, which probably subscribes to the new item. Nothing ever detaches the old one, so a replaced watch keeps firing `m_variableWatch_ValueChanged` into this control. I'll unsubscribe from the previous watch before assigning. A fresh `EventHandler<ItemValueChangedEventArgs>` wrapping the same method removes correctly, because delegate removal matches on target and method. `Dispose(bool)` has the same gap. When disposing, I'll detach from both `m_variable` and `m_variableWatch` so a long-lived item doesn't keep a dead control reachable or call into it.

`m_variableWatch_ValueChanged` re-reads the item and updates state on whatever thread raised the event. If that thread isn't the UI thread, that's unsafe for a WinForms control. I'll check `InvokeRequired` and re-post through `BeginInvoke` with the same sender and args. I prefer `BeginInvoke` to `Invoke` so the raising thread never blocks on the UI thread, which avoids a deadlock if the UI thread is itself waiting on that producer. One edge: `BeginInvoke` throws if the handle isn't created yet or has been destroyed. Detaching in `Dispose` narrows the second case, but an event already in flight during teardown can still hit it. `m_variable_ValueChanged` still needs a look for the same threading issue.

The paint path has two bugs. First, when a variable exists but has no value, it assigns "0" to `m_value` to show it with the error icon. That mutates state from inside `OnPaint`. On every later paint `m_value` is no longer null, so `isError` stays false and a fabricated zero looks like a real reading. The fix is to take a local copy, substitute "0" only there, and leave `m_value` null until a real value arrives. Every later use in the branch then reads the local: the `Double`, `Boolean`, integral, `String` and fallback conversions, plus the `f.err` and `c.err` messages.

Second, the placeholder branch runs only when both `m_value` and `m_variable` are null. If the variable is null but a stale value remains, control falls into the else branch and dereferences `m_variable.Value`, which throws out of `OnPaint`. Whether there is a variable is what actually decides the path, so the condition should test `m_variable == null` alone. The placeholder comment should say the same.

Each paint also builds a `SolidBrush` for the value text and another for the timestamp, and never disposes them. The 7pt timestamp font `fnt` is probably created in that block too and is likewise never released. GDI handles pile up quickly on a control that repaints at every value change. I'll wrap both brushes in `using` and dispose `fnt` once its string is drawn. I'll need to confirm `fnt` is a new instance and not a shared font before disposing it.

Tests should pin down four behaviours. Painting twice with a variable and no value keeps the error icon on both paints and leaves `m_value` null. Painting with no variable but a non-null value draws the placeholder without an exception. After swapping the watch, raising `ValueChanged` on the old item has no effect, and after `Dispose` neither item reaches the control. Raising a watch change from a worker thread must update the control on the UI thread without a cross-thread exception.